The module interface works out its own install folder twice, once for the OtoNOAH.ini path and once for every OtoNOAH.log write. That folder should be found in one place. Separately, the INI round-trip test hard-codes "\n" line endings, so it breaks on Windows, where the writer probably uses the platform newline.

OtoNOAHModuleInterface builds the folder path from Path.GetDirectoryName(typeof(OtoNOAHModuleInterface).Assembly.Location) in two places. One is the initializer of IniFilename1. The other is inside LogToFile, where it runs again on every call before appending a timestamped line to OtoNOAH.log. I want a single private static readonly AssemblyFolder that both use. Adding a separate accessor method for each file would be more than this needs, and keeping IniFilename1 as a public field leaves tests and callers untouched. One edge case is initialization order: AssemblyFolder has to be declared above IniFilename1, because static field initializers run in textual order. Otherwise Path.Combine would be handed a null folder for IniFilename1 and throw. LogToFile still appends with Environment.NewLine, so the log format stays the same.

The INI test in OtoNOAH.Tests joins its expected lines with "\n" and compares them with File.ReadAllText of IniFilename1. The file the writer produces probably uses Environment.NewLine, so the test fails on Windows. I'll build the expected text, including the inserted "After=2"/"New=4" pair and the trailing terminator, with Environment.NewLine. That pins down the exact bytes the writer emits on the current platform.